The worm boss has no tests for its Mythic boss rush variant. In that mode two worms should appear, the second some time after the first, and the enemy damage should be doubled. The worms should take turns rearing up, their eggs should burst into explosions, and once both have taken five hits the boss should count as defeated, the run should be marked complete and the damage should return to normal. If the King dies first, the boss rush record should drop by ten percent of the worms' health for each hit landed. Without tests, this behaviour can break without anyone noticing.

The worm test scene currently builds a "WormBoss" root object with no position of its own. The single worm under it is placed at 12, 0.5. That works for one worm. In the Mythic rush, though, the room's controller probably creates the worms from that root, and a second worm needs to appear in the same spot as the first. So the position belongs on the root. I'll put the root at 12, 0.5 and have each worm take its x and y from the root. The existing single-worm tests should still find their worm where they did before, although I still need to check whether Obj sets world or local coordinates so the offset isn't applied twice.

The first test sets up a King scene on Normal, starts the Wormorok rush at Mythic, and builds the rush version of the scene. After one step I expect enemyDamageMultiplier to be 2. Then I tell the controller to spawn the worms and wait for the second one to appear. For the fight itself I don't want to assume a fixed order, because "taking turns" should be observed, not scripted. The test waits for any worm that still has fewer than five hits and whose Animator "status" is 3, which is the rearing attack. It checks that the controller reports a worm attacking, then hits that worm for 10. Next it waits for that worm's status to leave 3, so the same rear-up can't be counted twice. This repeats until the two worms' hits add up to 10. Explosions are short-lived, so the wait condition keeps checking for "WormExplosion(Clone)" the whole time and the test only asserts at the end that one appeared. After that it expects the rush to record Wormorok Mythic as completed, the room's controller to go away, and the multiplier to be back at 1, with no logged errors.

The second test covers the failure path. The first worm rears and takes one hit, and the test waits for the second worm to appear. Then the King is killed and one step is run. Both worms together take ten hits, so one hit should lower the reported record from 100 to 90. That ties the record to the worms' combined hits, not to either worm's own health.

The timeouts are loose: 20 seconds for the second spawn, 60 per rear-up, and 30 for completion. They cover the controller's timing without depending on exact values I'd otherwise have to copy into the tests.